Deleting a category with a replacement currently accepts the category itself, or one of its own subcategories, as the replacement. Its transactions and children would then be moved onto something that is being deleted or that sits inside the moved subtree. That request should be rejected with a conflict error, leaving the data untouched.

The handler already checks that the replacement exists and that its type matches the deleted category's type. It never asks where the replacement sits relative to the deleted category. Picking the same category means reassigning onto a row we are about to remove. Picking a descendant means re-parenting children onto something inside their own subtree, which probably makes a cycle or leaves orphans. I'll reject both cases with a ConflictException, placed after the not-found check and before the type check, comparing command.ReplacementCategoryId.Value with command.Id for the same-id case and passing the local categoryId and replacementId values to the descendant test.

For the descendant test I'll write a small recursive helper that calls _categoryRepository.GetChildrenAsync and compares each child's Id with the target. It stops at the first match. It costs one query per node, which is fine for shallow trees. A stored-path or bulk query would be faster, but the repository's existing call is the simpler fit here. Tests should cover four cases: same id gives a conflict, a direct child gives a conflict, a grandchild gives a conflict, and an unrelated category of the same type still succeeds.